The vehicle-entry script that drives a character through the GetVehicleMode states declares a `using` alias, `AnimationHuman`, for Unity's `HumanBodyBones` enum, and then uses it for every hips-bone lookup. The alias adds nothing. It hides a well-known Unity type behind an invented name, so readers have to jump to the top of the file to learn what it is, and search tools and IDE navigation are less useful on those calls. I want the file to refer to the humanoid bone enum by its real Unity name everywhere, with no change in behaviour.

The file opens with an alias, `using AnimationHuman = UnityEngine.HumanBodyBones;`. Each time it needs the hips bone it calls `characterInfo.Anim.GetBoneTransform(AnimationHuman.Hips)`. That happens in four places. Two are transitions that set `characterInfo.TF.localPosition` to the negated hips local position. One is the seat position calculation, which subtracts the hips offset from the seat point. The last caches `boneHipsTF` before the bike-mounting loop. The alias only renames the enum, so the name doesn't describe what it is, and someone reading `AnimationHuman.Hips` could take it for a project type.

I'm going to delete the alias and write `HumanBodyBones.Hips` at all four call sites. `using UnityEngine;` is already there, so the plain name resolves without a fully qualified `UnityEngine.HumanBodyBones`. I'm keeping the `Random = UnityEngine.Random` alias because it does real work: it settles the clash with `System.Random` that comes from also importing `System`. `HumanBodyBones` has no such clash. The only risk is a `HumanBodyBones` type declared somewhere else in the project that would shadow Unity's. I think that's unlikely, and the compiler will report it if it exists.

No other file changes, and the alias is file-scoped, so nothing outside this file can be using it. Once the alias is gone I need to confirm that no reference to `AnimationHuman` remains in this file. If one does, it won't compile. The change is a pure rename, so there's no new behaviour for a test to cover. A clean compile, plus the existing get-in-car flow still putting the character's hips on the seat and parent origin as before, shows it's correct.